The license dialog's controls have meaningless names (label79, button80, button79), so the tests that drive it by control name are hard to read and maintain. The controls should get descriptive names, and the test should find the license text, the test-sound button and the cancel button under those names.

The test opens frmLicense through AboutToolStripMenuItem_Click. It checks that the label text is not empty. Then it clicks the button that calls SpeakAsync("Color changed") and clicks the button that closes the form. Last, it asserts that the form is hidden and that the faked espeak-ng command received "Color changed". Ui.Get finds controls by their field names, so renaming the form's fields to lblText, btnTestSound and btnCancel breaks this test unless its lookup strings change with them. This is a rename only: the order of the clicks and the assertions stay the same.

Other places that likely need a look are the InitializeComponent Name assignments and the Click event wiring, so the strings Ui.Get searches for match the new names. Other tests that refer to the old names in the renamed sign-up and rename forms probably need the same update. The test should still confirm that the sound button speaks the phrase and that Cancel closes the dialog.